The discount editors still use the old configuration name for the percent-discount option, and they write a detail's discount by assigning the Discount property. They need to follow the renamed configuration setting and the entity's current way of applying a discount. That keeps the editors compiling and keeps discounts behaving the same.

OperationDiscountPropertyEditor decides whether it is available by reading BusinessDomain.AppConfiguration.AllowPercentDiscounts. It returns false for TransportReceipt first. After CheckDiscountPercent accepts the value, it writes the accepted discount with detail.Discount = discount. The configuration flag is being renamed to EnablePercentDiscounts. The sibling editors switch in the same way, as does the value-discount counterpart. Discounts are now applied through detail.SetDiscount, so this editor has to follow both changes. I change only what is needed. The TransportReceipt exclusion stays. ManualDiscount is still set before the check, and the rejection branch keeps only restoring the percentage.

I use SetDiscount rather than keeping a direct property assignment. That way every editor goes through one entry point, which probably also handles side effects such as recalculating totals. That still needs a look. A test should pin down three things. Availability follows EnablePercentDiscounts. TransportReceipt stays excluded. An accepted discount ends up on the detail through SetDiscount, while a rejected one leaves ManualDiscount set and the percentage restored.